Two methods in the MT_Normalizer source-segment handling are harder to read than they need to be. One copies the file content into a second local before using it. The other names the middle regex group "foremost", which misdescribes it, and declares a flag only to overwrite it at once. Tidy these up without changing behaviour, so the code is easier to follow and maintain.

In ModifySourceSegment, the result of common.getFileContent goes into filecontent, which is then copied into txt. filecontent is never used again, so I read the file straight into txt. In the match handler the regex has three groups. Group 1 becomes txt_front and group 3 becomes txt_rear, so group 2 is the inner part, not the "foremost". I rename it txt_inner. The handler also sets exceptionFlag to false and then immediately assigns the result of common.hasExceptionalItem. I fold that into a single initialization and seed processResult from txt_inner as before.

All of this is pure renaming and inlining. The same values flow into Regex, hasExceptionalItem and processResult, so output must not change. I have to catch every later use of txt_foremost inside the handler past the visible part, or the build breaks. A regression test should run a sample file with and without exception items and check that the output is identical to what it is now.